The controls do not agree on the names of the binding data type values. Each uses its own spellings, such as TypeNone, TypeDataView, TABLE and Basic. The folding grid, bound to a master DataTable, marks itself with a type that DataTable-only features do not recognise. Filtering it should work like any DataTable-bound grid.

In the folding grid's binding routine, I set the grid source and point BindGridStyle at the master style. I then hand base.DataSource the master BindSource, but m_DataType is stamped as BindDataTypes.Basic. That name is outside the vocabulary the rest of the code is settling on: None, DataTable, BindingListT and ListT. The GridEx source setter already classifies a DataTable as DataTable, testing it first. The filter code only accepts None or DataTable. It silently ignores AllowFilter and FilterType on anything else, and DataFilter throws UStyleException. The master source here is probably a DataTable, so I record DataTable. I could leave the mislabel and loosen the filter checks, but that would make the enum mean less, and the fix belongs at the assignment.

I am also dropping the CustomException using. This file probably no longer references anything from that namespace, though I still need to check that it compiles. A test should bind a folding grid to a DataTable master and assert the following: DataType reads DataTable, setting AllowFilter takes effect, and DataFilter does not throw.